When a finance record is edited, its creator and creation date get overwritten with whatever the caller sent. The workflow update also clears the cache for the wrong key and returns null on failure, so errors are swallowed. Edits should keep the original creator. Workflow updates should clear the right application's cache and surface their errors.

In the update branch of the finance save, I rebuild existingEntity from the incoming FinanceModel with AutoMapperUtils.AutoMap. That overwrites the stored CreatedByUserId and CreatedOnDate with the model's values, and those are often empty or belong to whoever is editing. Routing, notebook, work center, working time and labor protection have the same problem. Each of them rebuilds from the model, so the creation fields have to be carried over explicitly. Here I copy them from existingEntity onto the model before mapping. This keeps the map call as it is and does not change how the mapping is configured.

In UpdateWorkflowAsync, InvalidCache gets model.DocumentId. The other calls I checked pass the application id. So I should key it on existRecord.ApplicationId, which is probably the same key. The catch block also rolls back and returns null, which hides failures. I'll rethrow after the rollback. The test should then expect an ArgumentException for an unknown DocumentId. It should also confirm that the creator and creation date survive an edit made by a different user.